Two behaviours have no test coverage. When a player wins a campaign level they have beaten before, the reward should be only the stars above that level's saved record, and the record should rise to the new result. When a vehicle unlock screen opens over the game and is closed, navigation should return to the game it came from. Both need tests so a regression in payout or navigation is caught.

Near the existing race tests I add a case that starts a race, registers campaign level 1 with a one-star record, and drives the game until the store reaches GameState.Result, within 2400 steps. The run should finish with three lives. So the player earns three stars, but only two are new over the record. I assert that MKExternalInterface reports 502 stars in total, probably a fixed starting balance plus those two. I also reload the persistent data from race.Config and check that level 1 now holds 3 stars. That reload matters: it shows the record was saved, not just changed in memory. It also separates "pay the difference" from "pay everything again" and from "pay nothing because the level is already done".

For navigation, I extend the existing test instead of writing a new one, since it already records every OpenScene call. After the duplicate OpenGame, which must still open the game scene only once, I dispatch OpenVehicleUnlock for the NightShifter, then CloseFlierUnlock, then the main menu. The recorded order should be game, unlock scene, game, start menu. PreviousNavigationState should still end as Game, which checks the unlock does not become the origin. The action is named CloseFlierUnlock even though it closes a vehicle unlock; that naming is unclear, and I want to confirm it is the right action. I drop the RegisterScenes call because OpenScene is replaced by the recorder. I still need to check that nothing else in the test depends on it. The test name changes to match the wider scope.